On Android a single tap on the load-scene button can start the scene load twice, because the same tap arrives both as a touch and as a mouse click. A press should start the load exactly once, whichever input path reports it first.

In LoadSceneBT's Update, the touch loop already checks `clicked`. It acts only on a touch in TouchPhase.Began that hits the texture while `clicked` is false, and then sets the flag. The mouse branch just above it checks only `Input.GetMouseButton(0)` and `guiTexture.HitTest(Input.mousePosition)`. It ignores the flag and never sets it. A tap that Android also reports as a mouse click therefore runs the mouse branch on every frame the button is held. It can also run alongside the touch branch. Each run fades the texture and probably begins the load again.

The simplest fix reuses the same guard. I will require `!clicked` in the mouse condition and set `clicked = true` as soon as that branch is entered, so whichever path fires first blocks the other. I will also update the existing comment so it covers clicks as well as touches. I am not adding a separate flag or a debounce timer, because `clicked` already means "load started".

A test should tap the button with both touch and mouse input for several frames and check that the load is triggered only once.